The classification enum `clProgetto.E_CLASSIFICAZIONE` now uses the regulatory category codes (E_1_1, E_2, E_7 and so on) instead of descriptive names. The relazione wizard still refers to the old `toInfanzia` and `toUfficio` members, so it no longer matches the project's classifications. The wizard should pick out the same projects as before. For school (E_7), office (E_2) and ElobSaV projects it should still show the lighting page and order the pages the same way. It should also still rewrite the zone's lighting, ACS activity, temperatures and humidity before the dispersions are built.

The wizard branches on `clGlobal.prog.Classificazione` in three places. The first reorders the wizard pages so WizardPage9 comes before 6 and 12. The second decides whether the zone is reloaded through `clZonaRiscaldata_11300` and its lighting, ACS, temperature and humidity data are rewritten. The third picks the `E_TIPO_ATTIVITA_ACS_2013` value that goes into the ACS string. All three name `toInfanzia` and `toUfficio` next to `ElobSaV`. Other files are moving to the code-style members of the same enum, such as `E_7`, `E_2`, `E_1_1` and `E_4_1`. This file has to follow, or it stops matching the enum.

I'm mapping the members by meaning. Infanzia is a school, so it becomes `E_7`, the same code the Attestato check now uses in place of `edificioScolastico`. Ufficio becomes `E_2`. `ElobSaV` keeps its name in all three places, so I leave it alone. I considered comparing against the underlying integer values so the wizard wouldn't depend on member names. That would hide the meaning and break silently if the numbering ever changed, so I'm using the named members.

Behaviour should stay exactly the same apart from the names. Schools still get `SCUOLA_GIARDINO_D` with `sup = zn.SupUtile`. The E_2 branch still writes `OSPEDALE_CASA_DI_CURA`, which is an odd pairing for offices. I'm not changing it as part of a rename, but it needs its own look. All three places must list the same set of classifications. If the page-ordering Select and the zone-rewrite If drift apart, the lighting page could show up without its data being applied, or the other way round. Other references to the old names elsewhere in the project, such as in other forms or reports, still need checking before the build is clean.

A test should cover projects classified `E_7`, `E_2` and `ElobSaV`. For each, it should confirm that WizardPage9 is present and sits before pages 6 and 12. It should check that the zone's ACS string starts with the expected activity code: `SCUOLA_GIARDINO_D` for E_7 and `OSPEDALE_CASA_DI_CURA` for E_2, both using the zone's `SupUtile` as the surface. For `ElobSaV` it should check either the no-ACS theatre code or its alternative. A project with any other classification should leave the pages and the zone untouched.